A UPS whose R1/R2 connection is set to the mutualized option gets wrong downstream short-circuit impedances. Today it is not handled like a PM connection, even though both mean the same shared arrangement. Mutualized UPS connections should add the UPS's own min and fault impedances in series after the upstream values, the same way PM does.

In the UPS impedance computation, the code copies the upstream set into myComponentImpedanceSet and then adds the UPS's own Ik2 min, Ik1 min, neutral Ik1 min and If impedances only when R1R2Connection.Value equals UpsR1R2Connection.PM.ToString(). Mutualized is probably a new or renamed member of that enum for the same physical arrangement. Today a Mutualized value fails the PM test and falls to whatever the other branches do, so its minimum impedances come out wrong. The smallest fix is to widen the condition so either string enters the PM branch, and to note in the comment that PM means mutualized. I am keeping PM because saved projects may still hold that string.

I still need to check how UpsR1R2Connection defines Mutualized, and whether other places that compare against PM, such as UI lists, serialization and reports, need the same handling. The max impedances should keep their upstream values for both strings. A test should give PM and Mutualized the same upstream set and UPS impedances and assert that the two resulting impedance sets are identical, including the unchanged max values. A second check should confirm the other connection values still go down their existing path.